With a long archive TimeBase, such as 300 seconds, the logger writes a sample on almost every pass instead of once per period. Stopping and then closing an archive can also race the logging thread. Logging should honour any TimeBase, and Stop followed by Close should be reliable.

TimeToFloat turns the timebase field into 100 ns ticks by casting the product to an int. As its own comment says, that only holds up to about 214 seconds. Past that, the cast overflows into a meaningless, probably negative, interval, so the period check passes every time. A NaN TimeBase, which comes from a missing attribute, has no defined result under that cast either. I'll do the arithmetic in double and build the TimeSpan from a long, and map any value that is not above zero to 0. That way NaN and zero deliberately mean "write every pass" rather than whatever the cast yields. The method ignores its time parameter and reads the field instead; that is odd, but I'm leaving it.

Stop only clears IsRun, so Close can run while Update is still writing. Joining processThread, null-safe, fixes that. A test should start logging with TimeBase 300, wait briefly, stop and close, then check that every channel holds exactly one sample.